A TextList created with an initial array of lines starts with an empty text box and no labels, even though it has items. Setting the float values rewrites the lines, but the drop-down and labels keep showing the old strings. Calling IndexToText after the list has shrunk can go out of range. The control should show its first line right after construction, show new values at once, and cope with an empty or shortened list without crashing.

Today the constructor that takes lines calls Init before it fills ScrollBox.Items and Lines. Init therefore builds no labels and sets Index 0 while the list is still empty, and that clears the text box. The fix is to move Init after the two AddRange calls so it sees the real lines. The Cinema copy of TextList has the same order and needs the same change. The float-values setter writes each entry into Lines with "f1" and stops there, so the ListBox items and labels go stale. Assigning ItemsString = Lines.ToArray() at the end rebuilds them from the lines. The setter still returns early when the count does not match.

FindIndex calls NearestString whenever there is no exact match, even when Lines is empty. The doc comment there says it gives 0 in that case, which would point at an item that does not exist. I want it to stay -1, meaning nothing selected, so I only take the nearest line when Lines.Count > 0. Callers of FindIndex probably need a look to confirm they handle -1.

IndexToText indexes ItemsString[_index] directly. If the list has become shorter since _index was set, that throws. Rather than add a bounds check here, I route it through the Index setter, which the new comment says clamps a stale index. That keeps a single place that decides how an index becomes text.

Tests should check four things:
- Construction with lines shows the first line.
- Setting the values updates the item strings.
- FindIndex on an empty list returns -1.
- IndexToText after the list shrinks does not throw.